When a VNC connection attempt is under way, cancelling it has no effect until the full connect timeout passes, and the wait blocks a thread in the middle of an async method. Cancellation should stop the wait promptly without tying up the calling thread.

In the VNC client's connect path, the async method first awaits WaitForPipeClientAsync and calls StartVNCClient. It then calls connectManualResetEvent.WaitOne with TIMEOUT seconds. That call blocks synchronously. It ignores cancellationToken, so a cancelled connect still sits for the whole timeout. Blocking inside an async method can also starve the caller, probably the UI thread if that is where the method runs. I want the wait to end on whichever comes first: the event, cancellation, or the timeout.

I will use WaitHandle.WaitAny over the event and cancellationToken.WaitHandle, run through Task.Run so the method awaits instead of blocking. This keeps the existing reset-event signalling intact. Switching to a TaskCompletionSource would mean reworking whoever sets the event.

One edge case matters. After the wait returns, the code still reads connectSuccess. On cancellation that flag is probably false, so the failure branch runs. I need to check that this is acceptable, or whether cancellation should throw or return something distinct.

A test should pin down two things. First, cancelling the token returns well before TIMEOUT. Second, a signalled event still proceeds with connectSuccess as before.